A contract's start and end are stored as full DateTime values. The data behind them, though, is day, month and year columns, and Debut_jour, Debut_mois, Debut_annee, Fin_jour, Fin_mois and Fin_annee are read-only ints worked out from those dates. Code that fills or saves contracts field by field therefore cannot set those parts, and their types do not match the stored columns. A contract should hold its start and end as day, month and year, with each part readable and writable. DateDebutContrat, DateFinContrat and the month-count duration must keep working as they do now.

Today Contrat keeps two DateTime fields, _dateDebut and _dateFin. The data-row constructor builds them from the debut_annee/debut_mois/debut_jour and fin_* columns. The Debut_jour … Fin_annee properties are get-only ints that read Day, Month and Year back off those DateTimes. DateDebutContrat and DateFinContrat simply wrap the two fields, and the month-count property does its sums on the DateTime parts. The stored form is three numbers per date, but the object only exposes them as derived, read-only values. Anything that needs to set a single part, or to map the parts straight to columns, has nothing to write to.

I'll turn the storage around. Each date becomes three fields: _debutJour/_debutMois as byte, _debutAnnee as short, and the same for the end. Debut_jour … Fin_annee become plain get/set properties over those fields, typed byte and short so they fit day, month and year values without widening. DateDebutContrat and DateFinContrat stay as the DateTime view. The getter builds a new DateTime from the parts, and the setter splits the value into Day, Month and Year. The DateTime-taking constructor then goes through those setters, and the row constructor reads each column straight into its field with Convert.ToByte or Convert.ToInt16. There is a second option: keep the DateTime fields and just add setters to the component properties. But each of those setters would have to rebuild a DateTime, and setting a day of 31 before the month would throw halfway through. With components as the source of truth, the parts are independent, and any check is deferred to when the DateTime is actually asked for.

That deferral is the main edge case. If someone sets Debut_jour to 31 and Debut_mois to 2, DateDebutContrat will throw when it is read, not when it is set. I accept that, because the parts are meant to be set together. Every field starts at 1, so a contract that has not been filled in still yields 0001-01-01, the same as the old default DateTime, and not an ArgumentOutOfRange from day 0. A second, subtler change is that any time of day on the incoming DateTime is now dropped, and the getters return midnight. Contract bounds are day-granular, so that is intended. Comparisons such as DateFinContrat < limite in the renewal lookup still behave, because they compare against a date at midnight. Year casts to short are fine for any real year.

The month-duration property keeps its formula. It takes the year gap times twelve, plus the month difference, subtracts one when the end day is before the start day, and floors at zero. It now reads the fields directly. The byte and short arithmetic promotes to int, so nothing overflows or wraps.

Callers of Debut_jour and the other parts used to get int. Reading into int variables still compiles through implicit widening. Any place that assigns the result to something narrower, uses it in `var` and then does int-specific work, or passes it where overload resolution changes still needs a look across the project. The same goes for serializers or DAL code that reflects on property types. They may now see byte/short, which should line up better with the columns, but I'll check each one.

Tests should pin down several things. A round-trip through DateDebutContrat and DateFinContrat must give back the same date with the time dropped. Setting the parts one by one must give the matching DateTime. A fresh contract's dates must read as 0001-01-01 without throwing. The duration must come out the same as before: for example, 1 July to 1 July a year later is twelve months, one day short of that is eleven, and an end before the start is zero. A contract built from a data row must also expose each column value unchanged through the part properties.